In the skill list's move-down and move-up handling in NewUICtr, the scroll distance is kept in a local variable named just "f". The name says nothing about what the value means, so a reader has to work through the arithmetic and the comment to see that it is the per-move scroll step. The variable should get a descriptive name in both places. The scrolling behaviour must stay exactly the same, including the integer division that drops the remainder.

When the skill list under GameButton's first grandchild holds more than six entries, both handlers compute an int from the child count: (childCount - 6) * 38 + 72, then integer-divided by childCount. They pass it to DOLocalMoveY with SetUpdate(true). The down path adds the value to PositionY and the up path subtracts it. The comment already describes it as the scroll step, with the worked example 10 children giving 224, then 22 units per move. The name "f" also hints at a float, but the variable is an int. That mismatch could tempt someone to "fix" the type and quietly change the truncation.

I'll rename it to scrollStep in both handlers and touch nothing else. I considered pulling the shared calculation into a helper, because the two blocks are identical apart from the sign. I'm keeping this change to a pure rename so it stays trivially reviewable. Extracting a helper, or caching the repeated GetChild(0).GetChild(0) chain, can come later. The type stays int, so integer division and the dropped remainder are preserved. The 0.2 duration and the SetUpdate(true) calls stay as they are.

The variable is local to each block, so nothing outside these two spots refers to it and no other changes are needed. A test or manual check should pin down that the list moves by the same amount in both directions. With 10 children the step should be 22 units, down adding it and up subtracting it. With six or fewer children the list should not move at all.